The bulk operation context's member names for the destination table and its column list are unclear and inconsistent across the providers. They need clearer, consistent names, and the direct destination-table load must keep working the same way under those names.

Today BulkOperationExecutor2 takes the table name from operation.Context.DestinationTableName and the column array from operation.Context.Columns. It then builds the data reader from the bindings of that same Columns sequence. The comment states the contract: the reader yields only the bindings of the context columns, in the same order as the columns array given to the loader. The context members are being renamed across the project, with similar edits in the Oracle and MySQL executors and in BulkOperationExecutor3. This class has to move to TableName and AllColumns.

The main risk is order. The columns array and the reader must come from the same member, so I change both references to AllColumns together and do not derive one from the other. I should probably confirm that AllColumns holds the same set and order that Columns did, not a wider list that would change what gets loaded. The destination/temp-table flag argument stays as it is. A test should pin down that a direct destination load writes each value into the column it belongs to.